In HeroHouse's DisplayChick, the local variables have misleading names. The Image added to the new object is called "testimage", as if it were scaffolding. The displayed hero returned by Attach is called "stuff". Rename them so the names describe what they hold, without changing behaviour.

DisplayChick creates a GameObject and adds a disabled UnityEngine.UI.Image to it, parents it under the house, sets its RectTransform anchors, and attaches the hero through UI_DiplayUnit.Attach(MainData.Hero). It then scales the returned object to 2.2 on each axis. The code works, but "testimage" suggests the Image is temporary debug code. It is not: it is a real component that is deliberately left disabled, and someone reading it later might delete it. "stuff" says nothing about the hero unit it holds. I'll rename them to image and unit. This matches the other scripts getting the same treatment, where opaque locals such as bd, MathInt and sm become descriptive names.

Both are method-local, so nothing outside DisplayChick refers to them. The newObj and dis fields keep their names. The misspelled UI_DiplayUnit type is left alone, because renaming it would reach other files. No logic changes, so the only thing to confirm is that the hero still appears with the same 2.2 scale and anchors.